The FileReplication constructor test uses names that say nothing, or say the wrong thing. C99IP holds a temp file name, not an IP. Bla2 and Bla3 are placeholders for the CMM IP address and the last CMM directory. x and frl name the object under test and its list. Anyone reading or debugging the test has to work out what each value stands for. I want the test to read plainly, with no change in behaviour.

Constructor calls GetTempFileName and stores the result in C99IP. It then builds LocalPath from GetTempPath, "//" and that value. It sets Bla2 to a fixed address with the comment "alle C99" and sets Bla3 to "LocalDataPath". It creates a FileLogger on that path and passes LocalPath, Bla2, Bla3 and the logger, plus numeric and bool options, to a new FileReplication named x. Finally it wraps x in frl and asserts every element is a FileReplication. Nothing is wrong at runtime. The trouble is that the names mislead: C99IP suggests an address when it holds a temp file name.

I'll rename purely by role: tempName, cmmIp, lastCmmDir, replication and replications. I take cmmIp and lastCmmDir from the parameter names cmmip and LastCMMDir, which FileReplication uses for ipCheck and in offline_detect_KMGNR. Matching them makes the argument order self-checking. I'm keeping the numbered MessageBox calls, the literal values, the path building and the assertion as they are. Those are separate concerns, and changing them would turn a rename into a behaviour change. The odd doubled path separator and the mix of temp file name and temp path also stay.

All the names are local to the method, so nothing outside it needs updating. The same kind of cleanup is happening in nearby files, so this fits the wider tidy-up. The test should still do the same thing: build a FileReplication with the same arguments in the same order and assert the instance type.